The Localytics analytics library we consume now exposes its types under the namespace SeldeTo.Analytics.Providers.Localytics, no longer the old lowercase, misspelled seldeto.analytics.profiders.localytics. The onboarding new-install analytics configurer, like the other configurers, still points at the old name and needs to build against the renamed namespace.

LocalyticsOnboardingAnalyticsConfigurer imports seldeto.analytics.profiders.localytics and also writes that full namespace on its ILocalyticsFacade field and constructor parameter. Once the library's namespace becomes SeldeTo.Analytics.Providers.Localytics, both the using directive and the fully qualified references stop resolving. The fully qualified form was probably used to avoid a clash with some other ILocalyticsFacade, but that is unclear. I keep the qualification and only swap in the new namespace, so I don't have to check whether dropping it would make the name ambiguous.

The same edit is needed in every sibling configurer: Login, Agent, Agencies list and detail, Informations, Mail filter, Attestations list, Compensation, Compensation debts, Home, and probably others. I should search the whole project for the old namespace string so no reference is left behind. There is no behaviour change. The test that matters is that the project compiles and that dependency injection still resolves the facade into each configurer.